Processing a heads-up hand where both players go all-in preflop does not give usable all-in EV figures today. Hands like this get no all-in comparison and no win chance, so all-in EV reporting has gaps exactly where heads-up play matters most. Such a hand should process cleanly and report the all-in comparison, a sensible win chance for the player who shoved, and an EV difference that matches the pot they actually won. This should hold whether or not the opponent's cards are shown.

For every player not in the big blind, `EffStackAmongNextPlayers` is set to the smaller of their own initial stack and the largest initial stack among the other non-BB players, less `Ante`. Heads-up, the dealer is probably the only player who is not `Positions.BB`. Once that player is excluded, the filtered set is empty, and LINQ's `Max()` throws on an empty sequence. So processing probably stops before the all-in comparison is built.

The smallest fix is to select the stacks and call `DefaultIfEmpty()` before `Max()`, which keeps the single expression. With no other non-BB player the inner value becomes 0, so the effective stack comes out as 0 minus `Ante`, rounded. I could instead skip this block when there is no other non-BB player, or check `Any()` first. Either would leave the properties untouched rather than setting them to that value, and I want to keep the computation shape. The derived BB and M figures follow from the same number. Whether a zero or negative effective stack here upsets anything downstream still needs a look.

The test builds a PokerStars hand in code. Zed is dealer with AhAd, posts 0.5 and raises to 100. Amy is in the big blind, posts 1 and calls 99, holding KhKd or unknown cards. The board is dealt out and Zed wins 200 at showdown. The test asserts that `HasAllinComparison` is set and that `WinAllInChance` lies in 0.78–0.86 against known kings. Against an unknown hand it must lie in 0.8–0.9. It also asserts that `AllInEvDiff` equals `AllInEvInHand` minus 200, to six decimal places.